The simple keyhole construction function no longer compiles cleanly in the aeronautical engine's Processes namespace. Its base class name and the fully qualified parameter-name constants it uses no longer resolve to the types the rest of the Processes code uses. The function should build against the same base function class and the same parameter-name constants as its sibling construction functions. It should expose exactly the parameters it does today: center point, radius, azimuth, azimuth distance, left and right buffers, and the magnetic variation value, source and year. Each keeps the same names, descriptions and units, so Execute, Validate and saved settings keep working.

FBSimpleKeyhole is a sealed, COM-visible class inside ESRI.Production.Aeronautical.Engine.Processes. It names its base class without a qualifier, as BaseFBFunction. Every parameter it sets up is keyed by a constant written in full as ESRI.Production.Aeronautical.Engine.FBConstants, for example inPoint1Name, inDistance1Name through inDistance4Name, inAzimuth1Name, the magnetic variation keys and NullRefParameter. Other references in the same setup code are already written relative to the Engine namespace, such as Engine.FBParameterClass, Engine.pltsFBMeasurementType and Engine.pltsFBParameterType.

The problem is name resolution. The companion files in this round also make their lookups explicit. Validation code in other process functions now names ESRI.Production.Engine.Constants for the radius and distance error strings instead of a bare Constants. Several VFR files gain a using for ESRI.Production.Aeronautical.Engine.VFR. New enums appear directly under ESRI.Production.Aeronautical.Engine. My reading is that the set of types visible from Processes has shifted. A bare BaseFBFunction is probably now ambiguous or picks the wrong class, and the FBConstants the other process functions use lives under Processes, not directly under Engine. Those other functions refer to it unqualified, as FBConstants.inDistance1Name.

I fix this by qualifying rather than by adding using directives or aliases. Writing Engine.BaseFBFunction follows the style the file already uses for FBParameterClass and the parameter-type enums. Because the class sits in ESRI.Production.Aeronautical.Engine.Processes, Engine resolves outward to ESRI.Production.Aeronautical.Engine. A using alias would hide where the type comes from, and another using could bring in further clashes of the kind the other files are working around. For the constants, I keep the fully qualified form the file already uses and only insert the Processes segment. I could shorten them to plain FBConstants as the sibling validation code does, but that would touch the same lines for no gain and would depend on the current namespace state again.

The string values behind each constant matter more than the spelling. The parameter keys are how Execute and Validate look values up, and probably how stored function settings are matched. If the Processes constants carry different values from whatever the old reference pointed at, existing keyholes could lose their inputs. The Center Point parameter uses inAzimuth1Name as its reference parameter, and the MagVar Value parameter is tied to inPoint1Name as its environment reference. Both pairings must stay intact after the move. Nothing else in the setup changes: labels, descriptions, measurement types, parameter types, units and the GUID attribute stay as they are.

I still need to check whether Engine.BaseFBFunction is the class that provides the Validate helpers, such as ValidateParamsForZero, used by the other process functions. If FBSimpleKeyhole derived from a different base before, its overrides need a look to make sure their signatures still match. I also want to search the rest of Processes for other fully qualified references to the old FBConstants path and for other bare BaseFBFunction uses that would break the same way.

A test should build the function, read its parameter list, and assert the registered names match the Processes FBConstants values for all nine parameters. It should also confirm the radius and azimuth-distance units match what Execute passes to the circle builder and Forward. Finally, it should check that Validate still rejects left and right buffers that cancel each other out, and that MagVar Value still resolves at the center point.